Opening an encrypted TalleLin database without giving a password currently surfaces only as a generic TalleLinException. Callers cannot tell this case apart from other failures to prompt for a password. They need a distinct provider exception they can catch by type.

The exceptions file defines ConstraintViolationException, a damaged-file exception and DatabaseLockedException. Each one derives from TalleLinException and has the usual three constructors. ExceptionTranslator maps EngineErrorKind.Locked, Constraint and Sql to their own types. Every other kind falls to the default branch, which wraps it in a plain TalleLinException. So the engine's KeyRequired kind arrives as the base type, and the only ways to recognise it are by message text or by reading the Kind of the engine exception kept as InnerException. Matching message text breaks as soon as the wording changes.

I am adding a sealed KeyRequiredException that follows the existing pattern. The translator gets one arm that uses the message-and-inner form, the same way the Locked and Constraint arms do, so the engine exception stays reachable as InnerException. Because it still derives from TalleLinException, existing broad catches keep working. A wrong password is probably a different kind and should stay as it is. That needs a look. A test should open an encrypted file with no Password and assert this exact type, plus that its message matches the engine's PasswordRequired text.